Converting a calendar week to its Monday gives wrong dates when ISO week 1 begins in late December. For 2026, week 1 should start on 29 December 2025. Week dates for such years, including copied entries, need to follow ISO weeks.

Today gWocheDatum starts on 1 January and walks forward to the first Monday. When 1 January is a Thursday, as in 2026, that Monday already belongs to week 2. The loop then steps past it looking for week 1 and probably ends in the following year. The search also relies on Calendar.GetWeekOfYear with FirstFourDayWeek, which counts a late-December Monday as week 53 instead of ISO week 1. I'll start from 4 January, which always lies in ISO week 1, step back to its Monday, and compare with ISOWeek.GetWeekOfYear.

With ISOWeek, week 53 in a 52-week year is not matched until a later 53-week year. The frmVermDetail check allows any week up to 53, so I'll move the parsing into a shared gKWDatum. It will bound the week by ISOWeek.GetWeeksInYear. The copy dialog passes DateTime.Today to qryVermCopy. It should pass the Monday of "KW nach" through the same helper, or null if the week is invalid. Tests should pin 2026 week 1, 2021 week 1 and a mid-year week.